In the card list, cardtype "1" entries are built from raw database values. When a card number or holder name contains characters such as "&", "#", spaces, quotes, angle brackets or non-ASCII text, the link to the JZKCZ.aspx top-up page carries wrong parameters and the list text can render incorrectly. Each value should reach the top-up page exactly as stored and display as plain literal text.

For cardtype "1", each row becomes an li whose data-href points to JZKCZ.aspx. Only openid is passed through UrlArg. cardno, cardtype and cardname are concatenated into the query string unchanged, so an "&" or "#" in a name cuts the value short or adds a stray parameter. The visible part of the li (the bracketed cardtype, cardno, cardname and sex) is also placed into the markup raw, so a "<" or quote in stored data changes the rendered list instead of appearing as text.

I'll keep the existing string building and handle each value for the context it lands in. Query parameters go through the UrlArg helper the line already uses for openid. Visible text goes through HttpUtility.HtmlEncode, so I need to confirm System.Web is imported. Moving to a templated control would be cleaner, but it is more churn than this fix needs. wid is still appended as is, and the cardtype "2" branch probably builds its li the same way, so both need a look. A test should use a card whose name has "&", "<", a quote and Chinese characters. It should check that the top-up page receives the name intact and that the list shows it literally.